The choice-answer grid code is cluttered with needless arithmetic and conversions. Frame heights are computed by turning a number into a string and parsing it back, whole-number line spacings carry explicit float casts, and the frame position goes through throwaway temporary variables. This makes the layout maths hard to read and check, and the string round trip depends on the current culture. I want the code simplified so that the heights, positions, corner adjustments and line spacings come out the same, and the code reads as the plain arithmetic it is.

Both choice-grid layouts work out a frame for the answer table in the same way. They take a row count, multiply it by ChoiceQueGeZiHeight, convert that to points with CentimetersToPoints, and add fixed padding: 10 pt in the first layout and 20 pt in the second. The product is never passed straight in. It goes through ToString and float.Parse first. Before that, each method copies subQueLeft + 5.0 into a variable named Temp, cast back to float, and copies SubQueTop into Temp2. Only then does it call InsertShape. The corner adjustment is written as (float)0.02, and the line spacings 8, 11, 12 and 10 are each cast to float.

None of this changes the result except the string round trip, and that is the part I most want gone. The product is already a float. Formatting it and parsing it back in the current culture adds a possible point of failure and may trim digits, depending on the runtime's default formatting, but it gains nothing. Passing RowsNum * ChoiceQueGeZiHeight straight to CentimetersToPoints gives the value the code always meant. For the comment's example of 13 rows at 0.4 cm, that is 5.2 cm.

For the position, I put subQueLeft + 5 and SubQueTop directly into the InsertShape call. The comment that the frame sits 5 pt to the right of subQueLeft moves down next to that call. subQueLeft is probably a float, so the new sum stays in float and no longer widens to double and narrows back. The outcome should match to within float rounding. I will confirm the declared type of subQueLeft before relying on that.

The literal casts become plain literals. An integer literal converts implicitly to the float that LineSpacing takes, and 0.02f is the same constant as (float)0.02. I also write the field initialisers for ChoiceQueGeZiWidth and ChoiceQueGeZiHeight as 0.5f and 0.4f. I could wrap the repeated height formula in a helper, since both layouts and the other choice-grid file share it. But the padding differs at each call site, and I want this to stay a like-for-like cleanup, not a restructuring.

The same patterns appear elsewhere and get the same treatment. The other choice-grid file parses its frame heights the same way, with 50 pt and 20 pt padding, so I pass the product directly there too. Its maxTmpArray.Select(mm => mm).Max() becomes maxTmpArray.Max(). Its Range result does not need a cast before it is assigned to Anchor. In the shared helper class, the (float) casts on float parameters passed to AddShape and AddTextbox go. So do the temporaries in the table-creation and cell-merge helpers, where the values go straight into the return and into Rg.Start and Rg.End.

A test should pin down the geometry, because that is what this work must not move. For a known RowsNum in each layout, the shape's Height should equal CentimetersToPoints(RowsNum * 0.4) plus the right padding. Left should be subQueLeft + 5, Top should be SubQueTop, and Adjustments[1] should be 0.02. The table line spacings should stay at 12 and 10, and the cell spacings at 8 and 11. Running this under a culture that uses a comma as the decimal separator is worthwhile, since that is the one place the old code's behaviour depended on the environment.